The multi-project menu test in ZipConsoleTests drives the zip flow by hand. It waits for the whole menu, types a choice, answers the custom N prompt and then waits for the key prompt. That is verbose and repeats steps other tests probably share. The test should read as plainly as the rest of the suite while still checking that the menu lists the projects correctly.

Today the test waits for "0: All" and keeps the captured menu text. It asserts that the text contains "1: CN-BI, 2: CN-FI\n" and "3: KR-BI\n", then types "1\r", calls run.Answer("N 自定义", "1000") and waits for ZipRun.KeyPrompt. The last three steps are the standard "pick a project, give N, get back to the prompt" sequence. I'm folding them into one ZipRun helper, Zip, that takes the menu choice and the N value. The menu assertions become direct WaitFor calls on the two expected fragments, so the captured string goes away. The explicit wait for "0: All" goes with it.

WaitFor probably scans the accumulated Output, so waiting on each fragment still confirms that it appears. I need to check that Zip really waits for KeyPrompt before returning, because Quit depends on that. In the same pass I'm making ZipRun.Set private. Tests should go through helpers instead of poking config values directly, and I need to confirm that no test calls Set from outside.